The `PostAsyncAttandenceDelete` method in the rest client names its integer argument `t`. That reads like a generic type parameter and hides what the value is: the id of the attendance record to delete. The parameter should have a name that says what it holds, so callers and maintainers can read the method without guessing.

Today `PostAsyncAttandenceDelete(int t, string relativepath)` serialises `t` with `JsonConvert.SerializeObject`, ignoring reference loops, and posts it. If the response body reads "Success" it returns `t`, and otherwise it returns 0. So `t` is the record's id, but in a class that works in terms of a generic `T`, a lowercase `t` looks like an instance of that type. I am renaming it to `id` everywhere in the method: the signature, the serialisation call and the success return. Behaviour stays the same, because the same integer is sent and handed back. Other services are getting similar naming cleanups, such as `item` to `response`.

Callers that pass the argument by position are unaffected. Any call that uses the named argument `t:` would break, so I still need to search for those. A test should confirm two things. With a "Success" body, the method returns the id it was given. With any other body, it returns 0.